Several test classes each keep their own private helper for walking the Xamarin.Forms element tree, and these copies behave slightly differently. One shared, consistent way to find elements on the top page is wanted, including the page's title view and optionally only visible elements. Tests would then stop drifting apart.

In this file a private static Descendants walks an element and its LogicalChildren through IElementController. It has no type filter, so the carousel test calls OfType on the result to find the CarouselViewControl before setting its Position to 1. Other test classes hold near-copies of the same walk. One has a generic Descendants<T>, one has a Shown<T> that skips hidden VisualElements, and one has a Shows helper that collects label text. None of these copies looks at a page's NavigationPage title view, so controls placed there are never found.

I am moving all of this into TheApp as one public Descendants<T>(element, visibleOnly) plus Shows. I am not keeping several copies or adding a filter to each one. Every caller in this file and in the other classes then switches to TheApp.Descendants or TheApp.Shows. Here the carousel lookup becomes a typed call that still expects a single match. When TheApp.Top is a page, the title view is now searched as well, so that Single() call is worth a check in case it now finds more than one control. The existing tests stay as they are and must keep passing.